In the measurements window, running the print-offset calibration correction when the front or back X/Y offset box holds something that isn't a number crashes the whole window. The user should get a message about the bad value, as saving does, and the window should stay open.

The correction handler picks the Y and X boxes for the front or back side and reads them with NL. It then adds or subtracts the measured millimetres depending on which way the page came out. NL throws a FormatException when the text doesn't parse. Nothing around those reads catches it, so a stray letter or empty box kills the window. The task says saving already reports this kind of error. I want the same behaviour here: show the exception's message in a MessageBox owned by this window, with the window's Title as caption, and return before changing any offsets.

I wrap only the two NL reads and catch only FormatException. I don't widen it to every exception, so unrelated bugs still surface. Both reads sit in one try, so if Y parses and X doesn't, nothing is applied, and the later arithmetic never runs on a half-read state. A test should put non-numeric text in the Y box and then in the X box, for both front and back. Each time it should check that a message appears and that neither box's value changes.